Several scripts still cast the result of Instantiate with "as GameObject" or a (GameObject) prefix. The generic overload already returns GameObject when it is given a GameObject prefab, so these casts are redundant. They add noise and produce IDE warnings. The goal is to remove them across the codebase without changing behaviour.

In Scene_RaceReview, the bgm setup casts Instantiate(bgmPrefab_) with "as GameObject", and initReviewSelecter casts Instantiate(m_FeedSelectDlgPrefab, pos, Quaternion.identity) with a (GameObject) prefix. Once the casts go, both calls resolve to the generic Instantiate<T>, where T is inferred from the argument. If bgmPrefab_ and m_FeedSelectDlgPrefab are declared as GameObject, the return type already matches what we assign it to, so the casts do nothing. I still need to confirm those field types. If either one were typed as Object, dropping the cast would fail to compile. That would at least be a loud failure, not a silent change.

The same pattern shows up in other scripts, so I'm cleaning them up together. They include RaceBeforeSetting, RaceRader, the audio managers, and a GameObject.Find call that is cast although Find already returns GameObject. ImageTest also has some redundant int casts, and those go too. Nothing here should change at runtime. A compile check plus one run that opens the race review scene would be enough to confirm that the BGM plays and the feed dialog appears.